Clicking a task in the tracking window's task list with the real mouse does not resume it. The existing test passes anyway because it triggers the row button programmatically, so it never goes through real pointer event delivery. Clicking a listed task should resume it with that task's note and project, just as the test already expects. The test should then fail whenever real clicks stop reaching the row buttons, so this regression cannot come back unnoticed.

The task list sits inside eventbox1, whose AboveChild is set to true in the generated layout. With that setting the event box's input window lies over its children, so real button presses land on the event box and never reach the btnProjectAndNote buttons in each row. ClickingAListedTaskResumesIt hides this. It calls Button.Click(), which emits the clicked signal directly and skips pointer routing entirely. The fix is to set AboveChild to false so presses reach the child widgets. Another route would be to catch presses on the event box and work out which row was hit, but that repeats what GTK already does. Still, TasksGrid asks for ButtonPressMask, so I need to check that whatever listens for presses on the grid or the event box keeps working once the child gets the press first.

The test has to click through X, the way the keyboard test already sends keys with xdotool. Press currently hardcodes a +20 offset and always sends "key". I'll change it to take the exact screen coordinates and any xdotool action string, and move the offset and the "key" word into the keyboard test's calls. To target the row, I take the origin of the button's GdkWindow and add its Allocation plus a small inset. A plain button probably has no window of its own, so its allocation is relative to the parent window, which is why I add it.

For setup, I'll seed a fresh folder with one history entry from yesterday, task 11 "First" on Website, started and then stopped an hour later, and sign in against that folder. That leaves exactly one row, so Rows(window).Single() has no ambiguity and nothing is already tracking. The assertions stay as they are: the title says Tracking and the note is "First".